In MigrateItemPropertyChange, the local named `flag` holds a PropertyInfo for a bool property. It does not hold a flag value. Readers can easily mistake it for the bool being set. The variable should be renamed so the code reads plainly, and behaviour must stay exactly the same.

MigrateItemPropertyChange reflects over MigrationItem's public properties. It picks the first bool-typed one whose name matches `property` case-insensitively, and it throws a ConfigurationException if there is none. Then it sets that property to `selected` on every item returned by GetByIds and calls Update on each. The variable holding the match is called `flag`. It sits right beside a `selected` parameter that carries the actual bool, so a quick reader could take `flag.SetValue` to involve a boolean value instead of reflection metadata. I'll rename it to `flagProperty`. The name keeps the domain word the exception message already uses and makes clear that it is a PropertyInfo.

This is a purely local rename. Lookup, exception text, loop and persistence calls are unchanged. No signature moves, so callers need nothing. The same naming cleanup is going through other reflection-heavy spots in the codebase too. Existing tests should still pass. A useful pin would be a test showing that a case-mismatched property name still updates items, and that an unknown name throws.